The list search helper in the shared utilities hands back the index of the first matching item through a by-reference parameter, even though it only ever produces that index and never reads it. Every caller has to set up the index variable beforehand, and nothing guarantees the helper sets it on every path. The helper's index parameter (and similar result parameters on related helpers) should be declared output-only. The code that looks up an entry's own table among the audit_log tables must keep compiling and behaving the same: it must still throw when the table is not found.

In this file there are five places, spread over several methods, that find the wrapper for this entry's own table. Each builds a target `SqlTableWrapper` with `tableNumber` set to `this.sourceTableNumber`, sets `targetIndex` to null, and calls `ValneVo.SearchList_GetFirstMatching` with `SqlTableWrapper.CompareTableNumber()`, `false`, and `ref targetIndex`. Afterwards each checks the returned wrapper for null, `targetIndex` for no value, and `targetIndex.Value` for being below zero. If any of these holds, it throws a plain `Exception`. One of these calls sits inside a nested block and reuses the same `targetIndex` variable, resetting it to null first.

The need comes from the helper. Its index argument is purely a result, yet it is declared `ref`. That means callers must assign it first, and the compiler never checks that the helper assigns it. Once the helper's parameter becomes `out`, every `ref` call site stops compiling, so this file has to pass `out targetIndex` at all five sites. The same switch touches other callers I am updating alongside this one: the column lookup by name, the date-sorted cache lookups, the container's search and revision-list lookups, and a call that also passes `null` and a thread wrapper as trailing arguments. `ValneVo.RemoveAllMatching` and `DateTimeStartEnd.getForDate` get the same ref-to-out treatment, and their callers must follow.

I could leave `ref` in place, or return the index some other way, such as a tuple or a second overload. But `out` states the intent exactly. It also makes the compiler require the helper to assign the index on every path, including the no-match path. And it changes only the argument keyword at each call, not the shape of the call, so callers across the project can switch one to one. A different return shape would ripple much further.

The lines `int? targetIndex = null;` and `targetIndex = null;` become redundant, because an `out` argument needs no prior value. I am leaving them alone so this stays a keyword-only edit. They do no harm, and the nested reuse stays easy to read. Behaviour here depends on what the helper now writes when nothing matches. Under `ref`, a path that skipped the assignment left the caller's null in place. Under `out`, the helper must write something on that path. That is probably null, and it still needs a look. The guards here cover null, a missing value, and a negative index, so any of those still leads to the exception. Another caller notes that the index can equal the list count, but these guards do not test the upper bound, and I am not changing them in this edit.

Other files need the matching changes: the helper's own signature, and every remaining caller of the three helpers. Any caller still passing `ref` fails to build, so a full build is the real check that none were missed.

A test should pin down two cases. When the entry's `sourceTableNumber` matches a wrapper in the scan list, the wrapper is found and the index points at it. When no wrapper in the list has that table number, the method still throws. It is also worth a case where the nested lookup runs a second time, to confirm the index is overwritten rather than carried over.